With the simulator connected, the voice ATIS and the radar gauge never run. With the voice ATIS option on, nothing is spoken. The gauge image is never produced. The graphics snapshot matching the weather written at the aircraft is also not picked automatically.

While connected and with the option on, the closest station's ATIS should be read whenever the closest station or the weather changes, each new bulletin under the next information letter. A new flight plan destination should be announced once. The radar gauge should be refreshed around the aircraft, and the map screen the user is looking at must not be disturbed.

Start_VoiceThread and Start_ImageProcThread are empty, so voc and imt never do any work. The weather write path only resets WriteRunInProgress, sets PerformedFirstWrite and stamps WxWriteTimeTracker. It never asks the graphics snapshot code to choose a capture. I'll start both threads the way the others appear to be started, through StartLoop at a 5000 interval. Each thread gets a public pass method, Voice_Pass and ImageProc_Pass, so a test can run one pass directly instead of racing a background loop. On the write path, I'll call ASA_Graphics_Capture.InstallCapture(Nothing) right after the run is marked done. Passing Nothing is meant to mean auto-select by the current weather, which still needs a look in that class.

Voice_Pass leaves early when not connected, when ASAVoice.inprog is set, or when VoiceATIS is off. The destination is checked first, and a change is announced through GO_Dest and then the pass ends, so the two announcements never overlap. For the ATIS, I key on the closest station's ICAOID joined with Weather.LastUpdate in round-trip format, so a new station or a new weather update both count as new. The very first bulletin keeps the current letter. Later ones advance CurrentATISCODE with Mod 26 + 1, which wraps z back to a. If closest is Nothing, the pass does nothing and does not record the key. I hold LastATISKey and LastATISDest as shared fields beside the thread.

ImageProc_Pass draws through the shared ASAMapImage, which the map screen also uses. It locks that object and saves RefLat, RefLon and DrawAirplane. It then points the map at FS_Latitude and FS_Longitude with the airplane drawn, calls Render_Map, and writes the gauge through RadarFormat_and_Output(False, False). The saved values are put back in a Finally block, so a rendering error never leaves the user's map moved. I chose this over a second map instance because it reuses whatever layers and settings the user already has. If ASAMapImage is Nothing, the pass skips.

One other fix is needed. The voice script asks for the ICAO letter clips in the station's case, but the clip files are lowercase, so the letter lookup has to use ToLower. Tests should set ForceAbort so playback stops before the first clip. They should check that the script spells the station and uses the current information letter, and that a weather change advances the letter. They should check that the same key does not re-read, and that a destination is announced once. For the imagery pass, tests should check that the radar gauge image is written and that RefLat, RefLon and DrawAirplane are back to their earlier values afterwards.